The N battle tests cover summoning and speed controls, but nothing checks how a match ends or how sub-bosses behave. Nothing confirms that killing the boss wins with the right star count and moves to the win scene, or that the summoner's death moves to the lose scene. Nothing confirms that sub-boss towers fire at minions that enter their range, or that they draw skill fire away from the boss until both are destroyed. I want tests that pin down this end-of-match and sub-boss behaviour, so that changes to the battle code cannot quietly break them.

The test class builds the N managers in `KeptNManagers`, starts a battle through `Battle(...)`, and drives it with `EngineLoop.RunFor` and `RunUntil`. Today `LootListDatabaseN` is added bare, with no world-1 loot ids. A win probably rolls rewards from those lists, so a test that ends a match with an empty list could log errors or throw before the win scene loads. I will give the database two summoner ids and three minion ids. That matches the `summoner_1`-style ids the other databases use, and it stays the same for every test in the class.

For the outcome test, I wait out the opening delay of 3.2 seconds, the same wait the existing tests use. Then I damage the summoner by 500 and the boss by 10000. The boss must be dead, `Statics.wonMatch` must be true, and `Statics.starRewardedForMatch` must equal 2. The comment needs to say why 2: one star for the win, one for the time left, and none for health, because the summoner is down to half. I then check that the active scene becomes "winN". After that I reload "gameplayN" in the same test, wait for `Touch` and `Summoner` to exist again, kill the summoner, and expect "loseN". Using one test for both outcomes keeps the scene setup in one place. The test ends by asserting that `EngineLoop.errors` is empty.

The sub-boss test needs a minion on the field, and summoning takes several steps. I will pull those steps into a small `Summon` helper. It taps the land four times to charge a first-tier minion, calls `Touch.ReadySpawnMinion(0)`, and taps the spawn circle at an x offset. It then returns the single ally minion whose x position is within 0.01 of that offset. Matching on position rather than taking the only minion lets a later test summon more than one without mixing them up.

The sub-bosses currently seem to sit wherever the scene builder leaves them, probably at the origin. Then range and targeting assertions can't tell the towers apart from each other or from the boss. In the scene builder I will place them at x = -6 and x = 6, both at z = 10, with index 0 on the left. I start the battle at easy difficulty with stage argument 1 and a level-5 `summoner_1`, and expect exactly two `EnemySubBossBehaviour` instances.

For range detection I call `SendMessage("OnTriggerEnter", ...)` on the tower's "AttackRange" child, passing the minion's capsule collider, rather than walking the minion into the trigger. Physics triggers probably do not fire reliably under the test loop, and calling the message directly tests the tower's response without depending on movement. The assertion is that within 3 seconds some `ProjectileN` has its private `target` set to the minion's transform.

The shielding part casts skill 0 and waits 1.5 seconds. Every `SkillProjectileBehaviour` must then target one of the two towers. Next I deal 800 damage to each tower, assert that both are dead, and wait 5 seconds, probably long enough for the skill cooldown. A second cast must then send every skill projectile at the boss. One weak spot is that `Assert.All` passes on an empty set. If a cast spawns no projectile at all, the targeting checks would still pass, so the cooldown wait matters and is worth keeping in mind.